The number of routines (5) and commands per routine (40) is typed as bare numbers across the file loader, the save and delete routines, the command counter and the form's arrays. If either limit changes, some of these places are likely to be missed and go out of step. The sizes should come from one shared definition so they always agree.

Today the file loader sizes File_Info as Command_Info[5, Max_Command_No] and loops the routine index up to 5. The START/END range scan over Data stops at 40. Max_Command_No is already used for the command dimension elsewhere in the same loader, so the 40 is a second copy of that limit. In the other files, Delete_Program, the save loop, Get_Com_Count, Drop_Image, DropFont_Image and Com_Info repeat 5 and 40. If someone raises Max_Command_No, the START scan still stops at 40, and the form's picture arrays stay at 40. That mismatch would cut off or overrun commands.

I'll add a Max_Routine constant next to Max_Command_No. Then I'll replace every 5 that means a routine count and every 40 that means a command count, in all of these places together. The scan loop indexes Data[i], so I still need to check that Data always holds at least Max_Command_No entries. A test should round-trip a full program through save and load and confirm that the command count matches.